The animation engine's event bus and the effect and tween types it touches still use opaque names like A(), akb and ajs. Nobody can tell what the singleton accessor, the tween-application method or the fields mean without tracing every caller. Give them descriptive names so the timeline code can be read and maintained, with behaviour left exactly as it is.

Today EventBus exposes a lazily created singleton through a static A() and applies a tween through an overloaded A(Effect, TweenEffect). The apply method reads the effect's local frame time from akb, returns early when that time is before the tween's startFrame, and for the animation-playing kind calls sprite.Play(tween.ajs) on an AnimatedSprite. The doc comments repeat those opaque names. Sharing the name A between the accessor and the method makes call sites like EventBus.A().A(this, ake[i]) unreadable.

I'm renaming these to Instance() and Apply(). akb becomes localTime in Effect, and ajs becomes animationHash in TweenEffect. The comments get updated to match. This is a pure rename, so the logic stays untouched. The main risk is a missed reference. Every SetValue override that loops over tweens has to switch to Instance().Apply together with the renamed Effect fields, and so does TweenEffect's field. A compile plus a check that existing timeline playback behaves the same should cover it.